The report printers disagree on the report file-format enum. The Word value is spelled DOCX, Docx or Document, and the enum is imported from different namespaces. The build should work again, with one consistent way to ask any report for Word output.

This congregation printer imports JW_Scheduler.Enums and picks Docx output when fileFormat equals ReportFileFormats.DOCX. Other printers use Docx, or Document as a default argument. Some reach the enum through "using static JW_Scheduler.UI_Objects.Enums" and some through a qualified UI_Objects.Enums prefix. Only one spelling can match the real enum, so the mismatch is the cause. I will settle on one member, Word, beside PDF, XPS and Image. It names the format as a user sees it, not by its extension. Every printer will import JW_Scheduler.UI_Objects.Enums as a namespace.

This file already has that same using further down. Swapping the old import leaves a duplicate, which is probably only a compiler warning, but I should drop it. HelperMethods.GetAttachmentExtension, the UI that offers formats, and any stored settings probably also need a look. A test should check that choosing Word writes a Docx file with a .docx extension, and that PDF, XPS and Image behave as before.